The data classes in Core.Data still annotate their persisted properties with the old SchemaMethod enum spellings, such as SchemaType.ATTRIBUTE, TypeOfData.STRING or LONG, and SchemaUsage.REQUIRED. They also import Core.Sys.NoRes and Core.Sys.XactDocs. Those spellings no longer match the schema enums the project now builds against, so these classes need to be brought in line. That means the auth cookie settings, the Xid ticket and its ticks. The goal is for them to compile and describe the same attributes, types and usage they did before, without the stale imports.

In this class each property getter carries a SchemaMethod attribute. The four auth cookie properties (AuthCookieDomain, AuthCookieName, AuthCookieValue, AuthCookieToken) are string attributes marked required and flagged RequiresReview. XidTicket is the same without the review flag, and XidTicketTicks is a required long attribute. All of them use the all-caps enum members ATTRIBUTE, STRING, LONG and REQUIRED. The file also has using directives for Core.Sys.NoRes and Core.Sys.XactDocs next to Core.Sys and Core.Sys.ScaledXML.

The member names the schema enums expose are Attribute, type_string, type_long and required, and the sibling data classes are moving to those same names. The old members therefore have to go. I am treating this as a mechanical translation: ATTRIBUTE becomes Attribute, STRING becomes type_string, LONG becomes type_long and REQUIRED becomes required. RequiresReview stays exactly where it is now, true on the four cookie properties and absent on the two ticket properties. The getters and setters (ReadString, ReadLong, Write and the TAG_ constants) stay untouched. The property names and types stay the same too, so the serialized shape should not move.

I could have kept the old names alive through aliases or a shim namespace instead of editing every attribute. I prefer the direct rename. The other data classes are being rewritten the same way, so one vocabulary across the codebase is clearer than two. The mapping choices worth checking sit in the other files: BOOLEAN goes to type_xbool and INT to type_integer, and in the user class the old SchemaType.User entries get split between Element and Attribute per property. None of those cases occur here, because this file only has strings and one long and every entry is already an attribute. The NoRes and XactDocs imports can go once nothing resolves through them. I should confirm that by building rather than assuming it, since one of them might still supply an extension method or type used elsewhere in the file.

Other files need the same treatment. The settings class with the sort and display flags, the user class, the feature-matching class with the MatchByBrand properties, and probably more all carry the old spellings. They have to be converted together, or the build breaks wherever an old member name remains. Mixed casing across files (ATTRIBUTE versus User/BigInt/Text) suggests more than one legacy style, and each needs its own mapping.

For testing, the most valuable check is that the schema generated from these attributes describes the same thing as before. That means string attributes for the four cookie fields and XidTicket, a long attribute for XidTicketTicks, all required, and the review flag only on the cookie fields. A round-trip that writes and reads the XidTicketTicks value would also confirm the long type is still honored.